Project validation in the workflow analyzer only checks that each workflow file loads. A workflow that loads but has validation errors, such as unset required arguments or broken expressions, passes with no messages. Validating a project should report every error that workflow validation finds, per file, with its description, severity, error code and the activity it points to. Files that fail to load should still be reported as errors. This matters for the standalone analyzer and the start's analyze verb, where users rely on project validation to catch broken workflows before running them.

Right now `ValidateProject` walks `GetFiles(projectWorkItem)` and calls `ActivityXamlServices.Load(file.Path)`, discarding the result. Only an exception turns into an `AnalyzerMessage`, built with the message, the full path resolved against `projectWorkItem.Directory`, the file name as display name, and `TraceLevel.Error`. So "validate" really means "loads". Also, the load uses `file.Path` as given, while the message uses the resolved full path. A relative path therefore depends on the process's current folder, which the analyzer apparently changes to the project folder. I want both the load and the report to use one resolved `filePath`.

To get real validation errors I don't want to reimplement activity validation here. `ILightValidationService` from the shared workflow validation already turns a workflow's validation into errors with description, severity, code and `ErrorDetails.ActivityId`. So I inject it into the `WorkflowAnalyzer` constructor. When the loaded object is a `DynamicActivity`, I map each error from `GetErrors(workflow, filePath, null)` into an `AnalyzerMessage` and copy `ErrorCode` and `ActivityId`. A small local `Create` helper keeps the shared fields (description, path, display name, severity) in one place, so the exception path and the validation path build messages the same way. If the load returns something other than a `DynamicActivity`, nothing is reported beyond a load failure. That seems acceptable, but I should keep it in mind. An exception thrown by `GetErrors` itself falls into the same catch and is reported as an error on that file, which is fine.

Changing the constructor ripples outward. `LocalAnalyzerSession` has to take the service and pass it along, and the standalone analyzer's `ServiceRegistry` has to register `ILightValidationService` and its `IErrorSourceFactoryService` dependency. The factory service needs a concrete implementation usable outside Studio, one that builds an `ErrorSource` from a `ValidationError` (warning or error severity, activity id) or from an exception. The test helper that constructs `WorkflowAnalyzer` directly needs the new argument too. `LightValidationService` currently does `typeof(XamlObjectWriterException)`, which ties it to System.Xaml. It probably needs to resolve that type by name and skip it when it is absent, so it can run outside the desktop runtime.

Tests should pin down a few cases. A sample workflow with a known validation error yields a message with the right description, severity, code, activity id and full file path. A file that does not load still yields a single error message with the exception text. A clean project yields no messages. Running through the analyze verb as well as the engine directly checks the wiring, and the helper restores the current folder afterwards.